The battle-ready screen passes bare numbers to GlobalManager, such as 184 for the mission year and 2 for the secret mission category. It does this when it builds episode and stage labels, looks up quest IDs, and starts a game. The other UI and result screens do the same. Nobody reading these calls can tell what the numbers mean. If the year or a category value ever changes, each copy has to be found by hand. The calls should instead refer to named shared values, so that the meaning is clear and the behaviour stays exactly as it is.

In BattleReadyUIManager, literal numbers reach GlobalManager.Instance.GetMissionEpisodeName, GetMissionStageName and GetQuestId, and also gameFieldManager_.StartGame. One branch shows the secret mission's episode and stage names when missionInfo is non-null, and it hardcodes both 2 and 184. The general branch, the quest-ID lookups for the quarters/normal types, and both StartGame calls take their category from missionUIManager_.selectCategoryStep1_ but still pass 184 as the year. The values are correct. The problem is that nothing ties them to a meaning. The same pattern repeats in MenuMainUIControl, ResultUIManager (which also uses 1 and 3 for special and nation) and GameFieldManager's currentMissionYear_ default.

I will put named constants on GlobalScript and use them everywhere: a year constant for 184, and menu mission type constants for special, secret and nation with the values 1, 2 and 3. One obvious alternative is the existing GlobalData.MissionType enum, which this file already compares against for QUARTERS. I am not sure its members line up numerically with the menu categories these functions take, though, and I won't assume they do. Keeping separate menu mission type constants records exactly which numbers are passed today. A plain int constant also drops in without casts at call sites that already take ints such as selectCategoryStep1_.

The edge case is the value itself. Every constant has to equal the literal it replaces, or quest IDs and localized names will quietly point at different rows. So YEAR_184 must be 184, MENU_MISSION_TYPE_SECRET must be 2, SPECIAL 1 and NATION 3. Checking the declarations when I add them is the main safeguard. Nothing else in the logic changes. The branch conditions stay as they are, and so do the mapStep, paramMapStep2 and paramMapStep3 arguments and the +1 offsets on selectCategoryStep2_ and selectCategoryStep3_. The secret-mission StartGame still uses questInfo.epNumbers_ and questInfo.stageNumber_.

The same cleanup covers the other sites, so they all agree on one source. That means MenuMainUIControl's episode and stage labels, ResultUIManager's clear-record quest IDs and label text, and GameFieldManager's year initialisation. While I'm at it, ServerSocket has the same kind of magic numbers in its receive loop: 20 for the header, 10220 for the payload copy and 10240 for the buffer shift. These can use OverlapBuff.MSG_HEADER_SIZE, PACKETBUFFER_SIZE and MAX_SOCKBUFFER_SIZE. The loop already compares against MSG_HEADER_SIZE and MAX_SOCKBUFFER_SIZE a few lines down. I need to confirm those constants really equal 20, 10220 and 10240 before swapping them in.

A test should pin down that outputs are unchanged. For a fixed category, episode and stage, GetQuestId should return the same ID before and after. The secret branch should produce the same episode and stage strings. StartGame should receive year 184 and the same episode and stage arguments. A direct assertion on the constant values would catch any drift at once.